The table view model for the Aesthetix module-adapting table is split across partial files, but the file meant to hold its core now holds only file-import code. The view model's main state belongs in that file: the saving, loading and selection flags, the histogram toggles, the HDR, gloss and cell profile settings, the constructor that sets up the default pager and batch, and the commands that update the HDR image and the profile graphs. Import of .raa, .rae and PDF files should live on its own and behave exactly as it does today, so each concern is easy to find and review.

Today this partial of ModuleAdaptingTableControlViewModel contains only import code. ImportFiles opens an OpenFileDialog filtered to .raa, .rae and .pdf, sets IsLoading, shows a cancellable progress window, and then switches on the extension. ExtractRaaToInternalDb unzips each entry to a temp folder and feeds its bytes through RaeFileImporter. ExtractEmbeddedRaaFromPdf uses the iText-based ExtractEmbeddedFilesAsync to find an embedded .raa. Any other extension is read directly as a .rae. In every path the meta and component Identifier are set to null before AddExternalResultToInternalDb. GetPathInsideFolder throws InvalidDataException for any name that resolves outside the target folder.

What the class needs here is its backbone. That means the injected IDialogService, ILocalizationService and IVaultService, the observable properties, and the constructor. The properties include IsSaving and IsLoading with their inverse IsNotSaving and IsNotLoading, HasSelectedResults, the LED histogram toggles, and the HDR, gloss and cell graph fields. The display commands go here too. I'll move the import members unchanged, with their usings and the class summary, into a separate partial of the same namespace and class declaration. This file then takes the core members. I'm keeping partials rather than extracting an import service, because ImportFiles reads IsLoading, _dialogService, _localizationService and ResultsService directly. A service would mean rethreading that state, and the goal is organisation, not a behaviour change.

The constructor stores the services and casts DeviceService.Instance.CurrentDevice to AesthetixDevice. It seeds ResultsService.MeasurementPages with a single PagerLink("1", 0). It also seeds BatchLinks with one TableBatchLink named DefaultBatchName, whose LastPagerLink is that first page, and selects that batch. It looks up CurrentUserConfiguredModule only when UserService.Instance.CurrentUser is not null, then calls Create_Appropriate_Columns. That method, the IRecipient Receive handlers, ImportResultsCommand, ExportResultsCommand and UploadAllCheckedResultsToDatabaseCommand are referenced here but probably live in other partials, and that still needs a look so nothing ends up missing or declared twice.

There are a few edge cases in the display logic. ChangeHdrMode maps CurrentHdrModifier 0 to 0.1, 1 to 1, 2 to 10, and anything else to 1. UpdateHdrImage returns early unless ExpandedResult.HdrImageNormalised is a BitmapSource, and it freezes the multiplied image. UpdateGlossProfile sets the axis maximum to 100 divided by HdrImageModifier, and it falls back to a default Point when ComPixelCoord is null. UpdateTextureProfile calls Max() on HeightData, which throws on the empty graph. It catches that exception and shows error 22 with LOC_Extract_2D_Data_Error instead of crashing. DeleteSampleImage only clears SampleImage when an ExpandedResult exists.

The usings also have to be sorted out. The import file keeps the System.IO, System.IO.Compression, Microsoft.Win32, iText and Porter namespaces. This file gains Syncfusion grid types, the Graphing static import, image manipulation, and the LogCommand aspect. Both partials must agree on the base type ObservableRecipient and on the three IRecipient interfaces.

For tests, I want to pin down a few things. The HDR mapping should hold for inputs 0, 1, 2 and an out-of-range value. The gloss axis maximum should track the modifier. The two orientation commands should toggle their flags. IsNotSaving and IsNotLoading should stay the inverse of their sources. The constructor should leave exactly one page and one selected default batch. Import behaviour should stay the same: a .raa, a .pdf with an embedded .raa, and a .rae should each still land results with null identifiers, and a .pdf without one should still show the no-embedded-RAA warning. Cancellation should still report LOC_Import_Canceled. An archive entry that resolves outside the temp folder should still fail with InvalidDataException.